PvP buff regen conditions of type FIRSTTIME and COOLTIME are read with culture-dependent number parsing. On machines whose locale uses a comma as the decimal separator, values like "1.5" misparse or throw and abort the row load. These values should parse the same under every locale.

In NrPvpBuffObject's row setup, when conditionString[0] is "FIRSTTIME" or "COOLTIME", the code fills newRegenCon.value and value2 by calling float.Parse on conditionString[1] and [2] with no format provider. That uses the current thread culture. The table data is probably written with a period as the decimal separator, so under a locale like German or French, "0.5" either throws or is read with the period taken as a group separator. Either way the buff row loads wrong or not at all, depending on the player's system settings. The existing comment already notes both the throwing and the culture issue.

The smallest fix is to pass CultureInfo.InvariantCulture to all four calls. I'm not switching to TryParse: that would quietly change failure behaviour, and malformed data should still surface. So I'll trim the comment down to the throwing caveat only. The other condition branches, such as AFTERWEATHER, and any other float.Parse calls in the project still need a look for the same problem. A test should set the thread culture to one that uses a comma decimal separator and check that "1.5" becomes 1.5f in both value and value2 for each regen type.